The game-client networking code, including the multiplayer game class that joins a match, is full of bare numbers: event IDs like 3, 8 and 2 passed to GameEventDispatcher, message ID 100 and channel 2 passed to Send. Readers cannot tell what a call does without looking up each number, and a renumbered enum would silently break these calls. Replace the magic numbers with their named event, message and channel identifiers so the intent is readable. Runtime behaviour must stay exactly the same.

In this class, OnSceneLoaded registers OnGameServerJoinMatch under event 3. OnConnected dispatches event 8 with the connect result. The join-failure path dispatches event 2 with a delay and a localized message, once for the room-full case and again unconditionally. The join request goes out through m_GameClient.Send with message ID 100 on channel 2. A nearby comment even explains the numbers in prose ("message ID 100", "event 3"), which shows the literals don't speak for themselves. The named values already exist: EventID.ON_JOIN_MATCH_RES, CONNECT_GS_RESULT and RETURN_TO_LOBBY, MatchUDPMessageID.RUDP_JOIN_MATCH, and ChannelType.ReliableSequenced.

I could add local constants or wrapper helpers. Casting the existing enum members is simpler, and it ties every call site to one source of truth. The same cleanup is being done across the other send and dispatch sites, so one consistent style matters. The dispatcher and Send take numeric IDs, so the casts stay: (uint) for IDs and (int) for the channel. Before switching I need to confirm that each enum member equals the literal it replaces: ON_JOIN_MATCH_RES is 3, CONNECT_GS_RESULT is 8, RETURN_TO_LOBBY is 2, RUDP_JOIN_MATCH is 100 and ReliableSequenced is 2. A mismatch would quietly change routing. I'll also reword the comment to use the names instead of numbers.

The room-full branch dispatching twice is not mine to fix here. I'm leaving the control flow alone, because this change must not alter behaviour.

A test should check that joining a match still registers, sends and handles the reply exactly as before. The simplest check is asserting the enum values match the old literals.